Under Mono, closing a dialog such as an empty Account Group Add with its X (or Esc/Quit) pops up a "Master Name is Blank." message, because Mono validates a form's fields when it closes and .NET does not. Quitting a dialog should close it silently and leave its fields unchecked. Saving an empty group must still report that the name is blank.

Today `lblClose_Click` in `KPBackScreen` just calls `frm.Close()`. The quit paths in `frmAccGrp` and `frmAccount` call `Me.Close()` too: the "Esc - Quit" button, the Escape handler in `frmAccount`, and the Yes answer to the quit confirmation. Under Mono, Close runs field validation. The text-box validation checks the global `bValidateTextBox` flag, so an empty required field raises the blank-name message even though the user is leaving. I would rather not override FormClosing or set CausesValidation on each form, because that touches every dialog. The flag already exists and already gates the check. So each quit path sets `bValidateTextBox = False`, closes, and sets it back to True, so later forms still validate. I change the shared X handler and every quit spot in these two forms. Other masters with their own Esc/Quit paths probably need the same treatment and still need a look.

The test opens the test company and creates a `frmAccGrp`. A timer collects and closes every `frmMsgOk` that appears. The test shows the form, sets `refreshTest` and `bValidateTextBox`, and invokes `cmdSave_Click` through reflection. It asserts that exactly one message appears, "Master Name is Blank. ". It then raises OnClick on `KpBackScreen1.lblClose`. It asserts that no further message has been added and that the form is disposed, which proves the X closed it quietly.